When dynamic playlists are loaded from the network service, whether each playlist supports audio is lost. A playlist created with audio support should be read back with that flag intact, so features depending on it can tell audio-capable playlists from the others.

Right now the loading code walks each ALROVIKServices.DynamicPlaylist returned by GetDynamicPlaylists and builds a LiveDynamicPlaylistFeed. Only Id, Name and the FilePath (as Url, with an empty-string fallback) are copied. Whether a playlist supports audio never reaches the feed. The service-side DynamicPlaylist type needs a SupportsAudio boolean so there is something to read. Then the feed initializer copies playlist.SupportsAudio straight across. LiveDynamicPlaylistFeed probably needs a matching property too, which I still have to check.

It is a bool rather than a nullable, so a playlist whose response omits the field reads as false. That default seems acceptable. The null-array fallback for the playlist list stays as it is. A test should create two playlists through CreateDynamicPlaylist3, one with audio support and one without, and assert that GetDynamicPlaylists reports true then false in that order. An existing group test now also expects a "Default" group ahead of "Lobby", so that assertion has to be adjusted alongside.